Applying chroma key settings from the track item editor can throw an error when the soften-green spinner holds a value outside 0–255, because that value has to fit in a byte. Out-of-range input should be clamped to the nearest valid value so the settings still apply.

Right now the handler copies each chroma key control into item.ImageShape.ChromaKey and then calls _mParent.UpdateTrackItem. SoftenGreen is a byte, and System.Convert.ToByte on spinEdit_ChromaKey_SoftenGreen.EditValue throws an OverflowException when the value is negative or above 255. The whole update is then lost, including the chroma type and alpha bounds that were set just before it. Unlike the two alpha bounds, which are converted with ToInt32, this field has only a byte to land in.

I could tighten the spin edit's min and max, but EditValue can still arrive out of range, so I'll clamp at the point of use. I convert to decimal, clamp between byte.MinValue and byte.MaxValue with Math.Min and Math.Max, and only then call ToByte. Fractional values still round inside ToByte, so 254.6 gives 255. Tests should check that -5 becomes 0, 300 becomes 255, values at the edges and in range are unchanged, and UpdateTrackItem is still called. A null EditValue probably becomes 0 through ToDecimal, which is worth confirming.